The device-instance field in this device description class is named with the `u32` prefix, which in this codebase marks unsigned 32-bit values. The field is actually a signed `int`. It is initialised to -1 as an "unset" marker and parsed with a signed conversion. Anyone reading `HPTInstance` or `LodestarInstance` is misled into thinking negative values can't occur. Please rename the field so its prefix matches its signed type and the naming convention used by neighbouring fields. No behaviour should change.

The class keeps one backing field, `m_u32_DeviceInstance`, declared as `int`. The constructor sets it to -1. The parser fills it from four received bytes, which are reversed on little-endian hosts and then read with `BitConverter.ToInt32`. `HPTInstance` returns it directly as an `int`, and `LodestarInstance` casts it to `EDeviceInstances_Lodestar`. The doc comment already calls it "the raw signed instance value". Only the name disagrees. Other fields in the same class follow a prefix scheme: `m_u32_IxmebexUniqueID` is a `uint`, `m_n64_UniqueID` is probably a signed 64-bit value, and `n32_CP` is a signed int. So `m_n32_DeviceInstance` is the consistent name.

I could instead change the type to `uint` to fit the existing name. That would break the -1 sentinel and the `ToInt32` parse. It would also change what `HPTInstance` exposes and what value reaches the enum cast for out-of-range instances. The signed type is clearly intended, so only the name changes.

Because the field is private, every reference sits inside this class: the declaration, the two getters, the constructor default, and the assignment in the parser. All of them get renamed together, and the public property names and types stay the same. Reflection or serialization by field name elsewhere would be the one risk, and I should probably search the project for the old string to be sure. A test would pin down that a fresh instance reports -1 from `HPTInstance`. It would also check that parsing big-endian bytes for a negative value returns that same negative number.